The map market test only covers a good bought directly from its list row. Goods priced in items, which open a details window listing the required items before purchase, have no coverage. The test should confirm that such a good shows its item cost in the details window and that confirming there completes the purchase and closes the window.

The test taps the request-gift icon on the map and opens the MapMarket dialog. It then pumps until it finds the first MapMarketListItem, checks its number and price labels, clicks btnExchange, and waits until bought reaches 1 and the row shows "@@common.havepurchase". Picking the row with a bare FirstOrDefault only works while the list has one relevant good, or while the first child in the hierarchy happens to be the one priced in currency. Once a second good is involved, that is fragile. So I pick rows by ItemIndex: the first check selects index 0, and the new case takes index 1 with Single so that a missing or duplicated row fails loudly.

For the item-priced good, clicking btnExchange should open the window behind WindowID.MAP_MARKET_DETAILS_DIALOG, which I read as MapMarketDetailsView through Open. I assert that its ObtainItem shows "x2" in lblNumber. The fake server data probably needs a second merchant entry costing two of some item, and I still have to check that. Then clicking btnConfirm should buy it. I pump until bought equals 2 and getOpenWindow for the details dialog returns null. That pins down both the purchase and the window closing itself before the market dialog is closed.